The game component's method that bumps the played-game counter is misspelled as `IncremengCurrentGameCount`, and the client's room-data response handler reads into vaguely named locals (`rackType`, `whatcount`). Both make the code harder to read and search. Fix the spelling across its callers, and give the room-data locals names that say what they hold, without changing any behaviour.

The end-of-game event handler calls `CComponents.Game.instance.IncremengCurrentGameCount()` after scheduling the end-of-game lobby. That method increments `currentGameCount` and recalculates `currentAdDisplayChance`. The name is a typo, so anyone searching for "Increment" misses it. I'm renaming the method to `IncrementCurrentGameCount` and updating this call site to match. Other callers probably exist elsewhere in the project and need the same edit, or the build breaks. A compile-time rename is cleaner than keeping an alias, because it leaves no second name to drift. I should still check for any reflection or string-based lookups by the old name before I drop it entirely.

In the `getRoomData` response, the code reads one byte that chooses between frogs (0x00) and flies (0x01), then a short count of records. The locals `rackType` and `whatcount` don't say this. I'm renaming them to `packetIndex` and `recordCount` and rewording the comment to match. The read order, the switch cases, the loop bounds (`i < recordCount`) and the behaviour for unknown types (left unread) all stay the same. A test should feed in a response with each type byte and a few records and confirm the same frogs and flies are spawned as before. It should also confirm that finishing a game still increments the count and updates the ad chance.